The enemy and player motor scripts keep the detached rider in a field vaguely called `temp`. In the boar script, the comment in `onDeath` also gets the removal order wrong. I want clearer names and an accurate comment so the death and destruction sequence reads correctly, with no change in behaviour.

In `boarRun`, `onDeath` destroys `temp.gameObject` after 2.5 s and the boar's own `gameObject` after 2 s. The comment says the opposite: it claims the rider goes after 2 s and temp's object after 2.5 s. That misreading comes from the name. Nothing about `temp` says it is the rider, so the comment writer probably mixed up which object was which. The same `temp` field appears in `EnemyMotor`, `EnemyMotorTwoSided` and `playerMotorTwoSided`, and in each it holds the rider transform detached from the mount. I'm renaming it to `rider` everywhere rather than only fixing the comment, because a better name stops this confusion from coming back.

Here I rename the field and every use of it, including wherever it is assigned elsewhere in the file. That spot still needs a look. I also rewrite the comment to match the code: this object goes after 2 s and the rider after 2.5 s. The precondition stays the same: `rider` must be set before `onDeath` runs, or the `Destroy` call hits a null reference. Alongside this, the `MaxEnenmies` typo becomes `MaxEnemies`, `tempFinish` becomes `spawnedFinish`, and `enemyWeaponAttack`'s `flag` becomes `hitBlocked`. The declarations of those in the other files have to change too. A check should confirm the boar's kill still removes the boar at 2 s and the rider at 2.5 s.